Looking up the sensors for a gateway currently returns every sensor in the database, no matter which gateway is asked about. Anything that relies on this lookup gets sensors that belong to other gateways. Asking for one gateway's sensors should return only the sensor tied to that gateway. If the gateway does not exist, the result should be empty.

FindSensorsByGateway takes a gatewayID but never uses it to filter. It calls Sensor.LoadAll() and converts every sensor into a Monnit.Mine.Sensor. The Gateway record has its own SensorID, which gives the link to filter on. I'll load the gateway with Gateway.Load(gatewayID) and keep only sensors whose SensorID matches gateway.SensorID. If the gateway is missing, the guard on gateway != null makes the result empty instead of failing. The filter still runs over LoadAll in memory. A query keyed on the gateway's SensorID would be cheaper, but this keeps the conversion loop unchanged. It also makes no assumptions about what the data layer offers beyond Load and LoadAll.

For the test, the AddGateway helper needs an optional sensorID so a gateway can point at a sensor. The default is long.MinValue, which probably stands for "unset" and keeps existing callers as they are. The test creates two sensors, 3010 and 3011, each with its own gateway. It asks for gateway 3010's sensors and checks that exactly one SensorID, 3010, comes back. That shows sensor 3011, owned by the other gateway, is left out.